TextShadower and SpriteShadower each carry the same block of code that places their shadow: offset from the light projection, pushed slightly back in z, scaled. The copies can drift apart. The placement should live in one shared place so both shadowers stay identical and future fixes land once.

Right now both LateUpdate methods call SpriteShadowPositioner.GetShadowOffsetAndScale with the scene light, their own transform and shadowPlaneZ. They then add the offset to x and y of the transform's position, add 0.03f to z so the shadow draws underneath, and set the shadow transform's position and a localScale of (scale, scale, 1). The two copies differ only in a comment word. After that, each shadower does its own work: TextShadower syncs the text, and SpriteShadower copies the sprite scale and colour. That part is genuinely type-specific and stays where it is.

I'll add a static helper next to GetShadowOffsetAndScale that takes the light, the caster transform, the plane z and the shadow transform, and does the whole placement. I'm passing a Transform instead of the component so it works for both a text mesh and a sprite. The z push of 0.03f and the z scale of 1 must stay the same. A test should check that both shadowers put the shadow at the same position and scale for the same inputs as before.